In the alarm setting row control, the drop-down that picks the alert sound type is named listBox1. It is really a ComboBox set to DropDownList, holding Asterisk, Beep, Exclamation, Hand, Question and MediaFile. The name misleads anyone reading the designer code, the code-behind or the tests into thinking it is a ListBox. The field and its selection-changed handler should be named after what the control actually is. Behaviour must stay exactly as it is now: the same items, layout, enabling rules and selected index.

The row control declares a field of type System.Windows.Forms.ComboBox and calls it listBox1. InitializeComponent sets it to DropDownList style, fills it with six sound types, places it at (93, 2) with size 80×20 and TabIndex 29, and wires SelectedIndexChanged to listBox1_SelectedIndexChanged. The code-behind uses the field in several places. The constructor sets SelectedIndex to 0 and disables the control. The AS_Type property reads and writes SelectedIndex. The enable-state logic turns it on or off with AS_Enable. The handler enables TB_FilePath and FileDialogButton only when AS_Enable is true and AS_Type is 5 (MediaFile). Nothing is broken at runtime. The only problem is that the name says "list box" where the type is a combo box.

I'm renaming it to comboBox1, which matches the designer's default naming and the pattern of checkBox1 next to it. I considered a more descriptive name like CB_SoundType, in the style of TB_FilePath. I'm keeping comboBox1 because it stays consistent with checkBox1 and keeps this change to a pure rename. The handler becomes comboBox1_SelectedIndexChanged so that the wiring and the method name still match. The control's Name property changes from "listBox1" to "comboBox1" as well, so a runtime lookup by name also sees the new name.

Every reference has to move together, or the code won't compile. That means the declaration, each property assignment in InitializeComponent, the Controls.Add call, the event wiring, and all uses in the code-behind. The tests need care because they find controls by field name through reflection, with calls like Get<ComboBox>(row, "listBox1"). The compiler won't catch a stale string there; the test would only fail at runtime. So those string literals must change to "comboBox1". I should also search the project for any other string use of "listBox1", probably in settings persistence or other reflection helpers, before I consider the rename complete.

The existing test RowCheckboxAndMediaFileTypeEnableControls already covers the behaviour that matters. The combo starts disabled, turns on with AS_Enable, the file path controls follow the MediaFile type, and everything turns off again when AS_Enable is cleared. Once it looks up "comboBox1", a passing run confirms that the field exists under the new name and that the enable logic is unchanged.